The garage test for a car priced in real money only checks that the car stays locked when the store says the purchase was not paid. It never checks that coins are left alone, or that a paid answer unlocks the car and hides its buy button. Both outcomes should be covered.

Today the test opens the main panel and steps with btnNext to a money car. It tries the purchase, and with the test store answering unpaid it asserts that CarInfoManager still reports the car locked, that imgLock shows and that btnCarLock is there. That proves only half of the flow. A failed purchase could still take coins, and the unlock path after payment is never exercised. I plan to extend this same test rather than write a new one. It already has the car on screen after a refused attempt, so it also covers the edge case that a refusal does not leave the buy button stuck. I rename it to AMoneyCarStaysLockedUnlessTheStoreAnswersPaid.

After the unpaid answer, the test should pin GameSettings.CountCoin to GameData.VAL_INIT_COIN. Then I set PayCallTorraRia.AnswerPaid, click btnBuyDollar again and run the engine for a second so the store's answer arrives. Last, I assert that the car is unlocked and that btnBuyDollar is no longer active. I still need to check that AnswerPaid goes back to unpaid between tests, so other tests are not affected.